The headless host's shop has no special-offer card, so a player driven through the host's console cannot see or buy the offer the server assigns to the shop's first offer track. The shop listing should print that offer, and a `buyoffer` command should press its buy button the way a player would.

Separately, the card level-up popup is only a bare, inactive screen. The menu walkthrough's card-upgrade step needs to open and close it cleanly so the tutorial can be tapped through to the end. That makes both flows testable end to end.

Today the host builds the main menu's screens from bare prefabs. The card level-up popup is created with only a `CardLevelUpUI` component and switched off with `SetActive(false)`, so that the info panel can show it later. Nothing is wired for hiding it again. The popup's `disabler` field stays empty. That is probably fine while nobody upgrades a card, but the first menu walkthrough upgrades two. Tapping through it means the popup must open, close and open again without touching a null handler.

The shop is built with gem items and chest items only. `specialOfferCarouselA` is never set, so anything that reads `currentDisplayedOffer` from it would fail. That includes a purchase command and the shop listing's offer line.

For the popup, I would rather use the game's own hiding mechanism than keep toggling the object from the host. I plan to add a `PopupHandler` to the same prefab, set its `disabler` to the popup's own game object and its `disableType` to `GameObjectDeactivate`, and point the popup's `disabler` at that handler. This way the handler hides the menu's copy when it wakes. The info panel activates it, and a close request on an already hidden popup is ignored rather than fought over. That replaces the explicit `SetActive(false)`. I should still check that the handler's Awake really deactivates the instance, so the popup doesn't flash up at menu start.

For the shop, I will build only what the offer card needs:
- a `SpecialOfferCarouselUI` child with a "Scroll" object that carries a `UI_InfiniteScroll` and a `ScrollRect`;
- the scroll rect's `content` set to a "Content" child;
- under it, one `SpecialOfferUI` card with `trackId` "shopa1" and its `carousel` set back to the carousel;
- the carousel's `specialOfferContainers` holding just that card.

A single card is enough for headless use. Building several containers would only add cards the host never scrolls between. I still need to confirm that the carousel sets `currentDisplayedOffer` from its containers on its own. If it doesn't, the command will need a fallback.

The test should pin down that the shop's offer is bought exactly once. After `buyoffer`, the server's and client's `OfferState.CurrentOffers` should both be empty and the gems should drop by the offer's cost. The command should refuse, with a clear error, when `GetCurrentOffer` for the card's track returns nothing. The tutorial test should then tap through both walkthroughs, including the two card upgrades, and reach the name entry and the battle queue. That would show the level-up popup now closes properly.